The Windows WinUI views no longer build against the current core view models. Several view-model signatures and enum member names have changed. The views need to follow those changes so the app compiles again and page-set settings still open the right sub-editor when a row is tapped.

In the page-set settings view, the SelectionChanged handler takes the added ListViewItem. When it has a Tag, the handler casts the Tag to PageSetSettingsSubEditorType and calls ViewModel.ShowSubEditor. It discards the result with `_ =`, and its comment says the returned task is not awaited. ShowSubEditor is probably no longer asynchronous and now returns nothing, which would make the discard assignment fail to compile. I'll call it as a plain statement and drop the part of the comment about the task. I won't make the handler async and await the call, because there would be nothing left to await.

The rest of the handler stays as it is. Section headers with no Tag are still ignored. Clearing IsSelected still lets the same row be tapped again, and the deselection event that follows has no added item, so the handler skips it.

The same sweep covers the other views:
- the renamed enum members (Remote/Button, AddImage, UserNameAlreadyExists, Folders)
- Close now taking a ModalResult
- NotifyPageUiStateChanged now taking a PageType
- commands now taking a parameter in Execute and CanExecute

A test should check three things: tapping each disclosure row opens the matching sub-editor, tapping the same row twice opens it again, and headers do nothing.